The attendance summary code is hard to read. The local holding the response's period summary is called `sumation`, a misspelling that hides what it holds. The iOS branch compares the runtime platform against a hand-typed "iOS" string through a throwaway local. Part of a wider cleanup, the code should use clear, correctly spelled names and the framework's own platform identifier. Behaviour must not change.

Right now the method copies `Response.PeriodSummary` into a local named `sumation`. It reads only element zero for the six totals, TotalAbsent01/02, TotalLateIn01/02 and TotalPermission01/02, and an empty summary still throws into the error alert. Then it stores `Device.RuntimePlatform` in a `platform` local and checks it against the literal "iOS" before sizing the list height. Neither name nor literal is wrong at runtime. But the misspelling is hard to read, and the literal duplicates a value the framework already exposes as `Device.iOS`. I'm renaming the local to `periodSummary` and comparing `Device.RuntimePlatform == Device.iOS` directly.

I'm keeping the `[0]` indexing and the unconditional copy of the second-period totals as they are. Their comments describe existing behaviour, and changing them is out of scope. The same platform pattern exists in the leave-balance code, so it gets the same edit for consistency. The same pass also covers unclear class names in the salary slip, the magic workflow numbers and the `anwser` typo. Since this is a pure rename plus an equivalent comparison, a test should confirm that the totals and the iOS height calculation come out the same as before.